The naming in the LinkElement class is inconsistent and misleading. The backing field for the `Element` property is named as if it held a raw Revit API element, but it actually holds the Dynamo wrapper. A constructor parameter uses `ID` where the rest of the class uses `Id`. In the factory loop, a variable named "outline" holds a bounding box rather than an outline, even though the constructor converts to a real outline. I want names that match what each value is, with no change in behaviour, so the code is easier to read and review.

In `LinkElement`, the field `_elementRevitAPI` is set from `element.ToDSType(true)` and returned by the public `Element` property, which is documented as "the element in the linked document as a Dynamo element". The name suggests a native Revit database element, while the raw one is held in the separate `_element` field of type `RDB.Element`. Someone reading the constructor could easily mix up the two. I'll rename it `_dsElement`, which matches the `dsElement` local already used in the factory loop. The constructor parameter `linkInstanceID` doesn't match `_linkInstanceId` or the `LinkInstanceId` property, so it becomes `linkInstanceId`.

In the loop over `linkedElements`, the local `outline` holds the result of `get_BoundingBox(null)`, which is a `BoundingBoxXYZ`. The constructor then calls `OutlineUtils.ToOutline(linkBounds)` to build an actual outline. The `finally` comment also says the constructor "has already copied it into an outline", so calling the box itself `outline` is confusing. I'll rename it `bounds`, which sits close to the `linkBounds` parameter name. I'm not pulling the dispose into the constructor or adding a `using` block. The existing try/finally already disposes the box whether construction succeeds or throws, and skips the call when the box is null.

All of these are private fields, locals or parameters, so the public surface (`Element`, `LinkInstanceId`) stays the same. A parameter rename could break a caller that uses named arguments. The constructor is private, though, and the only call in this file passes arguments by position. It's still worth a quick search of the project for other callers. No new tests are needed. The existing behaviour of `Element` returning the Dynamo wrapper and of bounding boxes being disposed should keep passing unchanged.